After every hit in a file is redacted, through Redact Checked on the main tree or from the detail list view, the file should be marked as redacted all and move to the Redacted bucket. Also, the Open In Notepad menu item should be enabled or disabled along with Open File, based on whether a file node or a hit/results node is selected.

The selection handler branches on the first five characters of the node name. "file:" enables Open File, Open Folder, erase and move. "subNo" and the results node disable them. OpenInNotepadToolStripMenuItem is never set there, so it keeps whatever state it had. I'll set it in all three branches, matching OpenFileToolStripMenuItem. A test should highlight a file node and expect it enabled, then highlight a hit node and expect it disabled.

The redaction case is odd. After a hit is redacted, the code calls SQL.countHitsInFile(parent, False) and marks the file redactall only when that returns zero. The comment there says the count should reach zero once every hit is recorded as redacted. With False, though, the call probably counts hits whatever their state, so it never drops to zero and the file never becomes redactall. I should confirm what the flag means in countHitsInFile. Passing True appears to limit the count to hits not yet redacted.

DetailViewForm makes the same check after removing a list item, so it needs the same change. Otherwise the two paths would still disagree. A theory test should redact all three hits of a file both ways. It should check the file text is fully masked and the state is redactall. For Redact Checked, it should also check the path appears in ListBox_MK_View.